Gold coin piles registered by the town setup show their asset names ("GoldCoin_S", "GoldCoin_M", "GoldCoin_L") as item names. All three sizes should share the display name "GoldCoin", as the battle content already sets them. Players should see one consistent coin name whichever setup runs first.

FillTown builds the three gold piles with TownItem(pile, ITEMTYPE.NONE, RARITY.NORMAL, 1) and adds them to im.goldItem, but it never sets itemName. The other content partial has a fallback that, only when goldItem is empty, builds the piles with Item(...) and renames each to "GoldCoin". It also fills rarityChances if that list is empty. Which path wins depends on ordering. When the town setup runs first, the piles keep their per-size names. I want a single owner, so I'm dropping the fallback block and having FillTown set the name. The fallback is fully redundant, since FillTown adds the same rarity chances.

TownItem already takes a max-stack argument, as the ironOre call with 99 suggests, and a configuration callback. So I pass a stack of 1 and a lambda that sets itemName to "GoldCoin" rather than mutating afterward. I still need to check that TownItem's callback runs before the item is stored anywhere. I also need to check that battle-only scenes still call FillTown, or goldItem and rarityChances would end up empty there. A test should assert that goldItem holds three entries, all named "GoldCoin", and that rarityChances holds six values.